The std.NativeCellA and std.NativeCellB structs are left out of the build. They sit behind a conditional symbol, so their CopyFrom helpers are never compiled. Two things break them on .NET. The Microsoft.VisualC attributes on them do not exist there, and Module1.agk and Module1.agr take different pointer types from the ones CopyFrom passes. They should compile as part of the normal build, with their existing behaviour: hand both pointers straight through, unchanged and in the order given. Then the file builds in full with nothing hidden behind a switch.

Right now the whole namespace std block holding NativeCellA and NativeCellB is wrapped in #if NATIVE_CELLS. A comment above it explains why it is excluded. MiscellaneousBits(64) and DebugInfoInPDB from Microsoft.VisualC are not available on .NET. Also, Module1.agk and Module1.agr accept other pointer types, so both CopyFrom bodies would fail to compile. The comment also says nothing uses the two structs. So nothing breaks today, but the code is dead, and anyone enabling the symbol gets errors.

I'm removing the conditional and its explanatory comment. I'm also dropping the two VisualC attributes and keeping NativeCppClass, which lives in System.Runtime.CompilerServices and does exist. For the calls, agk takes std.gw pointers and agr takes std.ha pointers. I'll cast each argument to those types rather than change the signatures of agk and agr. Other callers probably depend on those signatures, and a pointer cast keeps the pass-through exactly as documented: no checks, same order. Another option is a separate build configuration that defines the symbol, but that would just hide the same compile errors.

Alongside this, Module1 gains the exit-list fields and CanInitializeExitList declaration that its start-up code needs. The MethodImplOptions.Unmanaged attribute also comes off _encode_pointer, which is part of getting the whole project to build cleanly. The main check is that the project compiles with these structs included. A useful test would call each CopyFrom inside an unsafe context against the native stub and confirm that _Left and _Right arrive at agk and agr in that order and unaltered. Because the casts reinterpret memory, the layouts of gw and ha versus the cell structs still need a look before any real data goes through them.